In the method that grants Everyone full control on a directory, the two access rules are called allowEveryone1 and allowEveryone2. The names say nothing about how the rules differ, so a reader has to study the constructor arguments to tell which one covers the folder itself and which one passes down to its contents. The rules should carry names that state their purpose, with no change in behaviour.

SetFullPermissionForEveryone builds two FileSystemAccessRule objects for EveryoneSI. The first uses only FileSystemRights.FullControl and AccessControlType.Allow, so it applies to the directory itself. The second adds ObjectInherit and ContainerInherit with PropagationFlags.InheritOnly, so it reaches child files and folders but not the directory. Both rules go into the security object from GetAccessControl through AddAccessRule, and the result is written back with SetAccessControl. The numeric suffixes hide that split. I am renaming them allowEveryoneOnDirectory and allowEveryoneInherited, and updating the two AddAccessRule calls to match. The constructor arguments, the order of the calls and the result type all stay the same, so the permissions applied do not change. The oddly spelled return type SetFullControlForEveryoneOprationResult is left as it is, because renaming a public type would ripple out to callers.

The same kind of cleanup is going into other files, replacing placeholder names such as value2, temp, array and o. This rename is local to the method, so no other code needs to change. Nothing new needs testing. Any existing check that the directory ends up with both a non-inherited and an inherit-only full-control entry for Everyone should still pass without changes.